Saving or refreshing a custom view throws a null reference exception when the organizer has no current view. The camera copy already guards against this, but the preview rendering right after it does not. The renumbering helpers for the visibility map also fail when no visibility map has been set. On top of that, renumbering drops an entry whenever an object ID maps to itself. Custom views should tolerate these states without crashing, and visibility entries should never be lost during renumbering.

When the custom view is captured, the code copies the organizer's camera only if org.CurrentView and its Camera are non-null. The next statement then calls org.CurrentView.GetPreviewImage with no check at all, so a missing current view throws right there. I'll put that call under the same org.CurrentView null check. When there is no view, _preview stays as it was, just as _camera does. The existing behaviour of rendering with the previously held camera when the view has no camera stays the same. I'll update the comment so it no longer describes the missing check.

Both visibility methods, ReNumberAndClean and the in-place renumber below it, enumerate or index _visibility directly. If no map was ever assigned, they throw. The simplest behaviour is an early return when _visibility is null, because there is nothing to renumber.

In the in-place method, a pair whose key equals its value writes the value back and then calls Remove on that same key, which deletes the entry. I'll skip pairs where pair.Key equals pair.Value, so these entries survive and the comment matches. I'm deliberately not fixing the other oddities the comments describe: the double move when a new ID equals a later old key, and Add throwing on colliding IDs in ReNumberAndClean. Those need their own decision.

Tests should cover four cases: capturing with a null CurrentView, which must not throw and must leave the preview unchanged; both renumber methods with a null map; and an identity mapping in the in-place method that keeps its entry and value.